Several methods in the document database module report misleading results. The "all documents registered" flag can stay true after the counts no longer match. The insert methods always return success, even when the underlying insert fails. Generated INSERT SQL gets corrupted when a field value happens to contain a placeholder name such as "@text". Decoding of HTML entities in the stored text turns literal sequences like "&amp;lt;" into "<" instead of "&lt;". Callers need accurate success flags and faithful data, so each of these should behave correctly.

The count comparison at the top of the class only ever sets `_canFindAllDb` to true when `sydalix.Count == findAll.Count`. It never sets it back to false. If this check runs more than once, for example after documents are added or removed, a stale true survives even though the counts now differ. The fix is to assign the comparison result directly, so the flag always reflects the latest check.

Both insert paths drop the real outcome. The single-document method stores `InsertData`'s result in `r` and then returns true anyway. The list method calls `InsertDataList` and ignores what it returns. I want both to pass the underlying result back to the caller. I still need to confirm that `InsertDataList` returns a bool that means success. It probably does, since it is used the same way, but callers that relied on the constant true may now see false. They deserve that.

`CreateInsertSql` builds literal SQL by chaining `String.Replace` calls over the template. Each call scans the whole string, including text substituted by earlier calls. If the FND_HTML value contains "@text" or "@head", a later Replace rewrites text inside the already quoted value and breaks both the data and the statement. Reordering the calls cannot fix this, because any earlier value can contain any later token. The right approach is a single pass: collect the replacements in a dictionary keyed by placeholder, then run one regex over `@\w+` that looks up each match. Substituted text is never rescanned. Greedy `\w+` also matches whole tokens, so "@fltype" and "@flcode" never get caught by a shorter key.

One edge case: with the dictionary indexer, any `@word` in the template that is not one of the known keys throws instead of being left alone. The template comes from the same class's StringBuilder, so this is probably fine, but I should check that it contains only these ten placeholders and no other @-prefixed text.

The parameterized path decodes entities in FND_TEXT by decoding `&amp;` first and then `&quot;`, `&lt;`, `&gt;` and `&nbsp;`. Because `&amp;` goes first, text that was originally "&lt;" and is stored escaped as "&amp;lt;" becomes "&lt;" and then "<". That is a double decode. Moving the `&amp;` step to the end means the others only match genuine entities, and the ampersand is restored last. This is still not a full HTML decoder, but it keeps the handled set and fixes the ordering.

Tests should cover several cases. The flag should go true then false when the counts diverge between calls. Both insert methods should return false when the underlying insert returns false. `CreateInsertSql` should be given field values containing "@text", "@head" and "@id" and produce SQL with those strings intact inside the quotes. Decoding "&amp;lt;" should yield "&lt;", while "&lt;" should yield "<".